The "SearchItemsLoaded" event fires once per result group instead of once per search. It can report an index taken before all items are in ViewItems, and it never fires when a search returns no groups. Handlers need exactly one notification after loading finishes, carrying the last item's Index, or 0 when nothing was added.

Right now the loop over result groups filters each group's items by document language, passes them to AddSearchItems, and then immediately invokes "SearchItemsLoaded" with ViewItems.LastOrDefault()?.Index ?? 0. Handlers get one call per group, each with an intermediate index. With no groups they get no call at all, even though the comment promises 0 in that case. AddSearchItems probably applies its changes on the main thread. If so, reading ViewItems straight after it on this thread can also see an incomplete collection.

I'll move the invocation after the loop so it happens exactly once, and wrap it in Xamarin.Forms.Device.BeginInvokeOnMainThread. That way it is queued behind any main-thread additions, and ViewItems is read on the UI thread. Just hoisting it out of the loop would fix the repeat calls but not that ordering, and it would still read the collection off the main thread. I still need to check that AddSearchItems really marshals to the main thread, and whether ViewItems is cleared before a new search so the 0 case holds. A test should check that handlers run exactly once per search, with the final item's Index when there are results and 0 when there are none.